The Web API client classes contain small bits of needless noise. Methods store awaited results in a local variable only to return it on the next line, and constant URLs use interpolated strings with nothing in them. The wanted result is cleaner, more uniform client code that behaves exactly as before.

In this client, EnumNamesAsync awaits GetAsync into a local called response and returns it, and ReadAsync does the same with GetStreamAsync. EnumNamesAsync also builds its constant path "api/ConditionalPlaceholders/User/Placeholders" as an interpolated string with no holes. I want to return the awaited call directly and make the constant path a plain literal. ReadAsync's path keeps its interpolation because it embeds Uri.EscapeDataString(strFileName).

I'm keeping async/await rather than returning the Task straight through, because that would be a separate change that alters how exceptions surface and isn't needed for this tidy-up. Other client classes get the same treatment so the style matches: the templates library, groups, user attributes, client signatures, filters evaluator, rules, and the shared HTTP helpers, where I also fix the "formater" spelling. Behaviour should not change, so the existing tests should still check the request paths, the escaping of file names, and the returned values.